The test helpers in NetSqlAzMan.Tdo.Tests can only create a store. Tests that need an application, or an item (a role, task or operation) inside one, have to build it by hand each time. Fixture helpers for these are wanted so such tests stay short and consistent.

Right now the helper class has a way to make a fresh store. It calls helper.pStoreInsert.ExecuteNonQuery with a Unique("store") name and a description, then reads pRETURN_VALUE for the new id. Nothing does the same for applications or items, so any test that works below the store level has to repeat the stored-procedure call and the return-value plumbing itself. I'll add two helpers built the same way. One inserts an application under a given store id through pApplicationInsert. The other inserts an item through pItemInsert with a caller-chosen item type: 0 for a role, 1 for a task, 2 for an operation, and I'll note that mapping in a doc comment. Each returns the id from pRETURN_VALUE, and names go through Unique so repeated runs don't collide.

For items I pass SqlInt32.Null in the slot just before the application id. I take this to be the optional BizRule link, and I should check that parameter order against the generated pItemInsert signature. Taking the item type as a plain byte keeps the helper simple, but nothing stops a caller from passing a value outside 0 to 2, so that is left to the database. A test should check that each helper returns a positive id and that the new row can be read back under its parent.